The main model never carries the player's current settings. They are not set when the model is first built at startup, and a settings-update event from the server channel is not handled at all. The model should hold the current settings from launch and refresh them whenever the server reports a change, so the UI reading it stays accurate.

At initialisation, MainUpdates fills mainModel with avatars, achievements and IAPs, each fetched from PersistantPlayerPref. It never assigns settingsModel. The server-event switch handles friend requests, reconnects and similar events, but it has no branch for ServerChannelEventType.UpdateSettings. Anything bound to the settings part of the model therefore sees nothing, or stale data. I want one source for both cases: SettingsUpdates.getCurrentSettings(). I call it in the initial block next to the other models, and again in a new UpdateSettings case. Reading the current settings afresh is simpler than merging the event payload into the old model, and both paths stay identical. I still need to check that this enum value and getCurrentSettings exist, and whether the latter reads from prefs or from the response.

A test should boot the game to the Home scene and check that settingsModel is non-null there. It should then raise an UpdateSettings event and check that the model reflects the new values. The new case needs its own break, because C# will not compile a case that falls through into ServerReconnect, which disconnects the network.